In the fuel statistics per till, the FUEL column counts sales that were booked under company-account families, while the SANS PLOMB column and the day count already leave those families out. The FUEL volumes come out too high and do not match the other columns. The FUEL column should exclude company-account sales the same way the other columns do.

The query builds one row per till (cais_id). It uses correlated subqueries on vente joined to article for the fuel types. The SANS PLOMB subquery and the NB subquery both filter with v_famille not in the families where fam_compte_societe='O'. The FUEL subquery matches art_libelle against FUEL, FOD, GNR or GAZOLE NON ROUTIER and has no such filter. Sales made on the company's own account, such as internal fuel use, therefore count toward FUEL while being left out of SP and NB. Any per-day average or comparison built from these columns then comes out skewed for FUEL.

The smallest consistent fix is to add the same subquery condition to FUEL, word for word. That way all three columns use one definition of an eligible sale. I could factor the family exclusion into a join or a shared fragment, but that would rework the whole query string for one missing predicate, so I'll keep the change to that single condition. Other subqueries in this query that I can't see here probably deserve the same check. A test should create a till with fuel sales in both a company-account family and a normal family, then check that FUEL sums only the normal family's quantities. It should also check that FUEL still returns 0, not null, when nothing matches.